Fading a button should also fade the 3D parts below it, not just its sprites. Today a fade never reaches the `_BlinkFade` constant of the materials on child objects, so their models stay fully visible while the rest fades. The fade component needs to read each material's current `_BlinkFade` value and write its opacity back into it, one component at a time, without losing the vector's other components.

MaterialComponent already stores overrides in its `parameters` dictionary through SetPropertyValue, which raises `parameterChanged`. It offers no way to look up a named Vector4 constant, or to write a single component of one. The fade component is being filled in: RecursiveLookForFade walks the object and every child, records each sprite's Opacity, and records each material's current `_BlinkFade` X as its starting opacity. Its fade loops over `fadedMaterials` probably expect to write through a constant's streamer by index. So I am giving MaterialComponent a call that hands a small constant object to a callback. The callback runs only when a material is loaded and its Parameters contain that name. When it never runs, the material keeps a default opacity of 1. The constant starts from the kept value if that value is a Vector4, otherwise from zero. Its getStreamer returns itself, and set(index, component) changes x, y, z or w (index 0 to 3) and throws for any other index.

I do not want the fade to call SetPropertyValue with a new Vector4 directly. That would overwrite the y, z and w already stored. Starting from the kept value and pushing the whole vector on each set keeps them. Elsewhere, the fade code needs getters for Opacity and Technique, and the attribute lookup goes through GetAttribute. A test should build a button with an icon child that holds a material, fade it to 0.4, stop the pulse, and check that `_BlinkFade` reads (0.4, 0, 0, 0).